The battle code does not build. `Trusted` and a few of its nested classes (`PVEActionShowDialog`, `ScenarioTriggerAreaReached`) are declared in several files, but the declarations disagree on `partial`. Some fields and properties are also declared twice. The build needs to work again with each member defined once and no change in behaviour.

Here `Trusted` is declared as a plain class, while other files declare `public partial class Trusted`. C# requires every part to carry `partial`, so the compiler rejects this. The same applies to the nested classes. `PVEActionShowDialog` is plain here but partial elsewhere, and `ScenarioTriggerAreaReached` is plain in two files. Making them partial exposes the duplicated members. This file's `ScenarioTriggerAreaReached` is an almost empty shell that redeclares `mWorld` and `_targetFunction`, which probably belong in the other file's Fields region. The dialog action's four fields (`dialog`, `manager`, `dialogStarted`, `dialogEnd`) exist in two places too. The impact base class declares `RulesOverrides` twice, with the doc comment on only one copy.

Merging everything into one file would also fix the build, but it would mean moving a lot of code, and the project has clearly chosen to split by concern. So I mark each declaration `partial` and give every member exactly one home. For the dialog action, I keep the fields in this file and drop them from the other. For the area trigger, I keep the fields in the other file and leave this part empty. I move the `RulesOverrides` doc comment onto the copy I keep. I am also dropping `NeedCheckRejectRules` from that file, and I still need to confirm that its overriders and callers resolve to a declaration elsewhere. The real test is a clean compile, plus a check that dialog actions and area-reached triggers behave as before.